The Timer script's fields have unclear names. One is the Turkish-looking "gecenZaman", and another, "dk2", says nothing about its meaning. This makes the countdown logic hard to read for anyone working on it. Give the fields descriptive English names, and keep the timer's behavior exactly the same.

Timer adds Time.deltaTime to a running total each Update. It subtracts that total from a 120-second constant and splits the result into minutes and seconds with Mathf.FloorToInt, using % 60 and / 60. Then it writes both into timerTEXT as "00:00". The names dk2 and gecenZaman hide that one value is the countdown length and the other is the time elapsed. Their meaning is unclear, so a reader has to work it out from the arithmetic. I'm renaming them to countdownDuration and elapsedTime. Both are private and not serialized, so the rename should not break references from other scripts or inspector data. Still, a quick project search is worth it.

This is a rename only. The comment already notes that the clock is not clamped. Past zero it shows negative minutes and seconds, for example -1 and -10 at 130 s elapsed. That behavior stays as it is. Clamping would be a separate behavioral decision and shouldn't be mixed into a naming cleanup. A test, if any, should confirm that the displayed string is unchanged for the same elapsed times, including the negative case.